The 3D TIN view renderer gets its empty-mesh message and its label font name through the general `I` localization helper. The terrain view's strings should come from a text source of their own, so they can be kept and translated separately without relying on the shared helper. Rendered text must not change.

The renderer makes three lookups today through `I.AcadLoc0`. One is the message shown by `DrawCenteredMessage` when `mesh.Triangles.Count` is zero, and the other two are the font family passed to `SKTypeface.FromFamilyName` for the lower-left label paint and for the centered-message paint. The keys "259e8847" and "1062c664" are opaque to me, and I keep them exactly as they are. The only thing that changes is which provider resolves them. I route every call to `TinView3dTexts.AcadLoc0` with the same keys, so the display wording and typeface stay identical.

I do not add a local alias or wrap the lookup in a helper method. Three direct call sites are easy to read, and they match the existing pattern one-for-one. `TinView3dTexts` has to exist elsewhere with an `AcadLoc0(string)` method, and its tables must contain both keys. I still need to check whether other parts of this renderer or related terrain files also call `I.AcadLoc0`. A test should render an empty mesh and confirm the message text matches what the old lookup returned. It should also confirm the font key still resolves to a valid family name and not to an empty string.